In co-op muffin pickups, the muffin that gets hidden is always the first pooled muffin of that type, not the one the player actually touched. When a pool holds more than one muffin, the wrong one can disappear while the picked-up muffin stays visible. Pickups should hide exactly the muffin collected, consistently on every peer.

Right now LocalPlayerWithIDCollectedMuffin takes a muffinToDeactivate argument but ignores it. It always indexes inst.muffinPools[muffinType][0] and disables that object. The caller passes the PoolIndex of the muffin it looked up for the player controller, and that lookup happens locally. Since the method runs on both sides to keep the counts equal, the value should probably come from something both peers agree on. The mID carried in the RPC is the obvious candidate, so I'll pass mID and index the pool with muffinToDeactivate. I'm assuming mID is the pool index within that muffin type's pool, which I still need to check against how it is sent.

The same pattern exists in the beanstalk co-op GC and in the local co-op and local beanstalk variants, so all of them need the same fix. The comments there that mention PoolIndex or "first pooled muffin" should be updated too. For a test, I'd use a pool of two or more muffins of one type, pick up a muffin that is not at index 0, and check that exactly that muffin deactivates on both peers. A second pickup should still respawn both muffins of the pair together.